The modal alert helper in the Hud namespace runs its polling timer callback on a thread-pool thread, because System.Timers.Timer raises Elapsed there. That callback then touches AppKit state and can abort the modal from the wrong thread. It also goes on acting on ticks from a timer that has already been stopped or replaced. Separately, pressing a titled button that has no callback throws. Timer callbacks should run on the main AppKit thread and stale ticks should be ignored. A button with no callback should simply do nothing when pressed.

Right now OnTimerElapsed runs straight on whatever thread the System.Timers.Timer uses for Elapsed, and that is a pool thread. From there it calls timerCallback. If the callback returns false, it stops and disposes the timer, clears the field, and calls AbortModal(false). All of this touches the alert and the modal session off the AppKit thread. It also reads and writes the timer field at the same time as main-thread code that may be starting or replacing the timer. The field comment even documents that the callback runs off the AppKit thread.

I plan to wrap the whole body in NSApplication.SharedApplication.BeginInvokeOnMainThread, so the callback and AbortModal always run on the main thread. I choose the async BeginInvoke rather than a synchronous invoke. A blocking marshal from the pool thread could deadlock or stall while the main thread sits in a modal run loop. Marshaling opens a new gap, though. A tick may already be queued when the timer gets stopped, disposed or swapped for a new one. So the first thing inside the block is to check that the sender aa is still the current timer, and to return quietly if it isn't. After that, the existing null check with Log2.ReportInternalError and the false-return handling stay as they are. I also update the field comment to say the callback is passed to the AppKit thread.

In the button setup, the Activated handler calls ac() without checking it, so a titled button with no callback throws. I'll guard the call with a null check.

Tests should pin down four things. The callback runs on the main thread. A false return stops the timer and aborts the modal without logging an error. A tick from a replaced timer has no effect. Pressing a callback-less button does not throw.